When a stair is turned by a rotation that doesn't read back as an exact whole number of degrees, the ball's heading lookup throws KeyNotFoundException. For example, a yaw of -180 comes back as 179.99998. Stairs set to such rotations should be read as facing the nearest valid heading so the ball turns correctly on a tap instead of crashing.

Right now the collision handler takes collisionInfo.gameObject.transform.rotation.eulerAngles.y and casts it with (int). That truncates. A yaw set as -180 comes back from eulerAngles as 179.99998, truncates to 179, and then forwardDirections, leftDirections and rightDirections all miss, because they are keyed on exact 0, 90, 180 or 270. The doc comment even admits that anything not exact after the cast throws. The cure is to round rather than truncate, using Mathf.RoundToInt, so small float drift on either side lands on the intended heading.

Rounding creates its own edge case. A value just under 360, such as 359.9999, rounds to 360, and 360 isn't a key. So I'll take the result % 360 to fold it back to 0. eulerAngles.y should probably never be negative, so the modulo shouldn't need to handle negatives, though I'd still check that. The same expression belongs in all three branches (FORWARD, LEFT, RIGHT), and the comment on forwardDirections should describe the rounding. A genuinely off-grid angle like 45 should still throw. A test should rotate a box to Quaternion.Euler(0, -180, 0), tap, and assert that the ball moves in positive x.